The realtime client still writes its diagnostics through the old client event logger singleton. Its messages never reach the shared framework logging that the rest of the application is moving to, so they cannot be filtered by level or routed with everything else. That includes connection opens, login acks, device-control results, timeouts and reconnect failures. Realtime logging should go through the common framework logger with the right severity, and each message should keep its current text. The reconnect path should also stop relying on the old realtime IP-address helper and use the application's shared one.

Right now every diagnostic in this client goes through ClientEventLogger.GetInstance(), using LogEvent, LogComment, LogWarning or LogError. Several of these calls take two or three string parts, for example a location, a detail and sometimes a stack trace, and the old logger decides how to join them. The reconnect branch of the disconnect handler also calls RTUtils.ExtractIPAddress before it calls Open. The rest of the codebase is settling on jaltaRen.Framework.Common.Logging, and this file is one of the last places tied to the event logger namespace.

I will swap the using directive and turn each call into Logger.Log with a Level. The levels follow the old methods one to one. LogEvent becomes Level.Info, LogComment becomes Level.Comment, LogWarning becomes Level.Warning and LogError becomes Level.Error. That way nobody's severity filtering changes meaning. The multi-part calls become a format string with the parts joined by " - ": "{0} - {1}" for two parts and "{0} - {1} - {2}" for three. The old joining inside ClientEventLogger probably looked a bit different, but the content of each part stays exactly as it is today, including the enum-parsed return codes and message types.

One trap matters here. Some of these messages contain OriginatingMessage.ToString() or exception text, and those could contain braces. If I passed a built string as the format argument, a stray "{" would break formatting or garble the output. So even the single-string calls go through "{0}" with the text as an argument, never as the format itself. The Open log line keeps its own String.Format for IP and port and then hands the result to "{0}". That is a bit redundant, but it is harmless and keeps the message identical. ex.StackTrace can be null, and I expect the logger to render a null argument as empty the way String.Format does. That is worth a quick check in the Logger implementation.

For the reconnect, I will call jaltaRen.Application.Data.RealTime.RealTimeUtils.ExtractIpAddress with the fully qualified name instead of adding another using. That avoids a name clash with the realtime namespace this file already lives in. I still need to confirm that it parses the stored enterprise-config address the same way the old RTUtils helper did, especially for hostnames or malformed values. The call sits inside the existing try/catch, so if it throws, the exception still lands in the Level.Error line with message and stack trace. The port choice between auditorPort and port based on m_bIsAuditor is unchanged.

The same migration has to happen in the sibling files of this realtime assembly. LogHelper's static warning and error wrappers, the RealtimeFactory constructor's configuration-failure warning, and the periodic "Benchmark Stats" line all need it. That way the assembly no longer depends on the event logger namespace at all. The project references probably need the framework logging assembly added and the old event logger reference dropped once nothing uses it, and I should check that nothing else in the assembly still pulls it in.

A test should capture what Logger receives and pin down the level for each path. A successful device control should log Comment, a failing return code Error, a timeout Warning, and a failed enum parse inside the timeout branch Error. The test should also check that each formatted message holds the original text segments joined by " - ". It should also feed an originating message containing braces and assert that logging does not throw. For the disconnect path, it should check that a missing enterprise config row logs the "No enterprise config row found" error and returns. It should also check that a reconnect in auditor mode opens the auditor port.